Code across the add-in still reaches the Office host through a bare `OfficeManager` reference instead of the one exposed by the engine's service. That leaves two routes to the host that could disagree on which application is running. In this data source, that decides the UserXml version sent with content requests. All callers should ask the engine's service, so the host type is resolved in one place.

In this data source, four request builders each switch on `OfficeManager.ApplicationType`. Per the existing comment, Excel and PowerPoint ask for UserXml 4.0 and every other host asks for 3.0, and the same switch is repeated in each data method. The bare `OfficeManager` name is probably a leftover static or alias that is being retired or could become ambiguous. The authoritative instance is the one on `Engine.Service`. I will qualify every use as `Engine.Service.OfficeManager` so the version choice follows the same manager the rest of the add-in uses. The same rewrite applies in the other places that touch the host: the metadata refresh doc-type switch, the import wizard's named-range, active-location, window and PowerPoint checks, the action pane's error icons and its `UIManager.DoRunDatasource` call, and the PowerPoint slide list. Any file I have not touched still needs a search for unqualified uses.

The repeated switch invites pulling it into one helper, or adding a using alias to shorten the name. I am keeping this to a pure reference change so behaviour is easy to compare. The cases and the fall-through to 3.0 stay as they are. One edge case matters: if `Engine.Service` or its `OfficeManager` can be null before the engine initialises, these methods would now fail where they previously did not. That ordering needs a look. A test should pin down, for each of the four request builders, that Excel and PowerPoint produce 4.0 and any other application type produces 3.0.